Many scripts call Instantiate on a prefab and then cast the result with "as GameObject", or "as" some script type such as LightningTrailScript or EnemyProjectileScript. This happens in the combo system's throw, radial and execute helpers, in the axe trail code, and in enemy, clone and spawn code. The casts add noise to every spawn site. They also hide mistakes, because a wrong "as" cast quietly gives back null instead of failing when the code is compiled. Please clean these spawn calls up across the project. The spawned objects must behave exactly as they do now.

Each spawn site in ComboSystemScript calls Instantiate with a prefab, a position and a rotation, then applies "as GameObject" to the result. This covers the throw helper, the radial helper placed 0.75 units behind the attacker, the two execute helpers, and the axe trail in StartTrailRender. The result is then parented to the attacker or to trailRendererParent. The same pattern appears in the helper animator wrappers, the clones, the enemies, SpawnTrigger, DeerScript and PlayerController_v2.

Unity's generic overload of Instantiate takes a T and returns a T. When the prefab argument is already typed as GameObject or as a component, the call resolves to that overload. The "as" cast then does nothing at run time and only adds clutter. Worse, if someone later changed a field's type, the "as" would turn a compile error into a silent null at run time. So I remove the cast and let the type flow from the argument. The alternatives, writing an explicit Instantiate<GameObject>(...) or keeping the casts and adding null checks, are more verbose and make nothing clearer.

The main edge case is the declared type of each prefab field. The removal only compiles where the argument is statically typed as the variable's type. If any field, such as GameManager.instance.throwHelper, radialHelper, executeHelper, lightningTrail or a spawn point's enemyType, is declared as UnityEngine.Object, the call would return Object and the assignment would fail to compile. I still need to check those declarations. The same goes for newGear.gameObject and deadPrefab. For the component-typed cases, LightningTrailScript and EnemyProjectileScript, the generic overload returns the component directly, as before. Rotations, offsets, parenting and forces are not touched. The other scripts get the same treatment so the project stays consistent.

There is no behaviour to test beyond the build itself. The project has to compile without new errors. A quick play-through should show that the throw, radial and execute attacks still spawn their helpers in the same places and parented to the attacker. It should also show that axe trails attach under trailRendererParent, and that enemies, corpses, clones, lightning and projectiles still appear as they do today.